The `created` counter in the pooled array `Rent` method is incremented outside the `free` lock. When several threads rent arrays at once, increments can be lost, so the allocation statistics undercount. The count should stay accurate under concurrent use.

Today `Rent` handles the `reused` path inside `lock (free)`. Both `created++` sites sit outside that lock: the early return for requests above `MaximumPooledLength`, and the fallthrough after the lock when nothing on the stack fits. A plain `++` on a static field is a read-modify-write, so two threads allocating at the same time can both read the same value and lose one increment. I could move the fallthrough increment into the lock. That lengthens the critical section, though, and the oversized path never takes the lock. `Interlocked.Increment(ref created)` fixes both sites without new locking. It needs `created` to be an int or long field, not a property, which I probably still need to confirm.

The sibling pool classes have the same `Rent` shape and need the same change. Any reader of `created` may also want `Volatile.Read` or `Interlocked.Read` if the field is a long, which still needs a look. A test should rent from many threads at once with sizes both above and below the maximum and with nothing to reuse. It should then assert that `created` equals the number of new allocations.